A managed frame filter written by deriving from FrameFilterImpl has no way to be handed to the native pipeline, because FrameFilterWrapper has no constructor that takes an implementation. Wrapping a managed filter should allocate the native adapter and wire up the filter and its parameter lock, so native code can call into it.

FrameFilterWrapper holds an unmanaged ctrl.CFrameFilterAdapter pointer and exposes it through getPtr. Nothing in the class creates that adapter, though, so there is no path from a managed FrameFilterImpl to a pointer the native side can use. I want a constructor that takes the impl, allocates the adapter with Marshal.AllocHGlobal sized by sizeof(ctrl.CFrameFilterAdapter), and default-initializes it. Raw AllocHGlobal memory is garbage until it is written, so the initialization has to come first.

The adapter needs two managed references: the impl itself, and a Mutex that guards filter parameters. I create the mutex here, give it to the impl through RegisterParamLock, and root both in the adapter's impl and paramLock fields with Module.CreateImplRoot and Module.CreateLockRoot. That way the impl and the native adapter share the same lock object. Freeing the HGlobal block and releasing those roots probably needs a look as well. A test should construct a wrapper from a small FrameFilterImpl, check that getPtr returns a non-zero pointer, and check that the impl received a lock.